The progress window's label fields have misleading names. labPerc holds the current address pattern rather than a percentage, and label1 is the "Adressebene:" caption. Rename both so their purpose is clear to anyone maintaining the search-progress code, with no change in behaviour.

The form holds two labels whose names don't match their job. labPerc is first set to "00000000" when the form is shown. After each update it is set to the current pattern, and the comment says this happens after ShowAndCenter because that resets the pattern. label1 is the static "Adressebene:" caption just above it. Both are shown only when bar.Maximum is at least 99999999, which is the secondary-address search case, and hidden otherwise. I'm renaming them labPattern and labLevel.

This is a pure rename, so the designer code has to change together with the form code. That means the field declarations, the instantiation, the Name property, the comment headers and the Controls.Add calls. Location, TabIndex, Anchor and Text stay the same. Any .resx entries or other references to the old names probably still need a look. A build is the real check. A quick manual run should show the pattern and the caption both appear for a search with maximum 99999999 and stay hidden for smaller maxima.